The text-to-speech helper is cluttered where it calls `Speak`. Each call builds a throwaway `strBundelParams` variable that is only ever null (and has a misspelled name), or casts `null` to a dictionary type inline. This noise is repeated across the immediate-speak path and the on-init path. I want these calls simplified so they read plainly, with no change to when or what the app speaks.

Today, on Lollipop and later, the code declares `var strBundelParams = null as Bundle` and passes it as the params argument to the four-argument `speaker.Speak`. It does this both in the direct speak path and in the init path, where it speaks `OnInitToSpeak` and then `toSpeak` if that is non-null. On older versions it passes `null as System.Collections.Generic.IDictionary<string, string>` to the three-argument overload. The local variable and the casts carry no value; they only tell the compiler which overload to pick. I think the argument count already does that: the older overload takes three arguments and the newer one takes four. So I can pass a bare `null` (or `null, null`) everywhere and drop the variable.

The risk is overload ambiguity. If the Android binding exposes more than one four-argument `Speak`, for example one taking a string and one taking a char sequence, a bare `null` in the params slot might not resolve uniquely. I expect `toSpeak` and `OnInitToSpeak` being strings to settle it, but I still need to confirm that both branches compile cleanly. Behaviour must stay the same: `QueueMode.Flush` throughout, and the `toSpeak != null` guard unchanged. A test or manual check should confirm that speech still plays on both a pre-Lollipop and a Lollipop-or-newer device, including the case where a call arrives during initialization.